The error diagnosis dialog no longer builds. The application's main form and its icon now live under a different namespace, and the diagnosis error types have been renamed. The dialog should take the app icon from that form and still color each message bullet by its type.

Right now the dialog sets its Icon from forms.ZalraDor.AppIcon, which resolves relative to NntpApp. BulletImage maps ERROR_NET, INFO, SUCC and WARN to the red, blue, green and yellow bullets. Both references are stale. The main form is now reached as ZalraDor.forms.ZalraDorForm, and ErrorDiagnosis reports with ErrorType.Error, Info, Success and Warning. So I point the Icon at ZalraDor.forms.ZalraDorForm.AppIcon, the same path used across the other forms. I also swap the four enum names one for one and keep their colors. Error takes the red bullet that network errors had.

The fallback stays as it is: any type not matched still gets the red bullet, and its comment stays true. A test should check that each of the four types gives the expected bullet image. It should also check that the dialog opens with the app icon set.